EventScreensTests and LiveScreenTests each carry the same setup and teardown. Each one makes a temp data folder, starts an in-process recorder, launches the host on an activity, and adds the recorder as a device, then cleans all of it up afterward. I want this written once and shared, so the two fixtures can't drift apart and new host tests can reuse it.

Right now both test classes implement IDisposable themselves. The constructor calls TestApp.freshProcess, starts a Recorder on Port 0 with HttpPort -1 and its log going to a ConcurrentQueue, and creates a Host on a fresh dorritor-test-GUID folder. It then launches an activity and calls HostSteps.addDevice with the recorder's port. Dispose stops the host and the recorder and deletes the folder, ignoring IOException. The only thing that differs is the launch call. EventScreensTests launches MxDeviceListActivity with no extras, and LiveScreenTests launches MxHomeActivity with a KEY_HOME_ACTION=DEVICE_LIST extra.

I'll move this into an abstract base class next to the existing shared test helpers. Its constructor takes the activity name and the extras as params string[], so the no-extras case still works. The fields become protected, and the tests probably keep using the same names. The base refers to AndroidHost.Host by its full name, which lets it skip the namespace import. Both test classes then drop their concurrent and AndroidHost usings. I'm leaving them in the "host" collection. The check here is that every existing test still passes unchanged.